The startup alerts in this services file no longer match the shared message-dialog API. ButtonDescriptor now uses isDefault and action where this file still passes isPrimary and callback, and ShowDialog now takes its buttons as one collection rather than a trailing list. The byte-size formatting call in the insufficient-disk path also needs to use the helper in the form it is now offered. Please bring these dialogs in line so the project builds again. Every prompt must keep its exact current behaviour: the same buttons in the same order, the same default button, and the same selection results.

This file raises four startup dialogs through MessageDialogService.ShowDialog:
- the app-outdated prompt, which offers Update or Quit;
- the legacy-migration-failure prompt, which offers downgrade, new workspace or quit;
- the insufficient-storage notice during onboarding, which has a single Quit button;
- the unreadable-workspace-registry prompt, which offers Reset or Quit.

Each one passes ButtonDescriptor instances as separate trailing arguments. Each descriptor uses isPrimary, isCancel and an optional callback lambda; most of these record the user's choice into a captured local, which the surrounding lambda then returns, while the downgrade callback opens a link instead.

The shared dialog API has moved on. Other call sites, such as LegacyMigrationShortfallPrompt, already build their buttons inside a bracketed collection. They use isDefault for the highlighted button and action for the click handler. The old showCloseButton and onClick arguments are gone there. This file still uses the older shape, so it no longer fits. The fix is to wrap each button set in a collection expression, rename isPrimary to isDefault, and rename callback to action. isCancel stays as it is.

I could add a compatibility overload to ShowDialog that still accepts the trailing arguments and the old parameter names, which would leave this file untouched. I'd rather not. It would keep two spellings of one concept alive, and the other callers are already moving to the single form. Renaming in place keeps the dialog service with one signature and makes this file read like its neighbours.

The renames have to preserve meaning exactly.
- In each dialog, the first button currently marked primary becomes the one marked default. Every other button stays non-default.
- isCancel is false on every button, and I keep that explicit.
- The Quit buttons in the migration-failure, storage and registry dialogs have no handler today. They must still have no action, so each selection keeps its initial value when the user quits. The code around these dialogs relies on that initial value meaning "quit", so adding a handler would change the outcome.
- The order of buttons inside each collection must match the current argument order, because order decides the on-screen layout.

The disk-shortfall message currently calls BytesToCeilingReadableSizeFormat as an extension on a long. I'm changing it to a direct static call on FormatByteHelper, which probably matches how that helper is exposed now. The clamp around it must stay exactly as it is. Math.Min against (ulong)long.MaxValue comes before the cast to long, so a shortfall of ulong.MaxValue is formatted as long.MaxValue bytes and never wraps to a negative size. The comment there describes this, and it still holds. I also need to check that FormatByteHelper is reachable from this file's usings.

Tests should pin down the following:
- Choosing Update in the outdated prompt returns VersionMismatchUserSelection.Update, and choosing Quit returns Quit.
- In the registry prompt, Reset returns WorkspaceRegistryUserSelection.Reset, and the Quit button leaves the initial selection unchanged.
- In the migration-failure prompt, the downgrade button opens the Downgrade575 link through the hyperlink service and does not change the selection. The new-workspace button sets the selection from StartWithNewWorkspace.
- Across all four dialogs, the button that is marked default is the one that used to be primary.
- A shortfall of ulong.MaxValue produces the same formatted text as long.MaxValue bytes.

A fake dialog service that records the descriptors and lets a test invoke a chosen button's action would cover most of these without any UI.